When the app runs on a machine whose regional settings use a comma as the decimal mark, exporting appointment data to the worksheet goes wrong for the bank index, final cost index and total index values. The code swaps commas for dots before parsing, but the parse then depends on the machine's culture, so the values can fail to parse or come out wrong. The export needs to read these numbers the same way on every machine, whatever its locale.

Today the export loop reads StaticText.BankIndex, StaticText.FinalCostIndex and StaticText.TotalIndex from the dictionary as strings and replaces AppointmentSymbol.Comma with AppointmentSymbol.Dot. It then calls double.Parse with no format provider. The comment above admits the catch: this works only when the dot is the current culture's decimal mark. On a culture that uses a comma, "12.5" is probably read with the dot as a group separator, giving 125, or the parse throws. That breaks the difference written to the sheet and the total index cell.

The normalization already forces every value into dot-decimal form, so the natural fix is to parse with CultureInfo.InvariantCulture. Then the result no longer depends on the thread culture. I could instead drop the Replace and parse with the current culture. But the incoming data is not tied to the machine's locale, so the Replace-then-invariant approach is the consistent one. I also prefer it to changing the thread culture globally, which would affect unrelated formatting. All three calls should get the same provider, with a using for System.Globalization. The comment should also say that the invariant culture is now used.

One edge case remains. A value carrying thousands separators, such as "1,234.5", would turn into "1.234.5" and still fail to parse. That is not something this change tries to handle. A test should run the parsing under a comma-decimal culture such as de-DE, using inputs like "12,5" and "120,0". It should check that the parsed values are 12.5 and 120.0, that the written difference is right, and that a plain dot input still parses the same way.